In the link-exchange send dialog, users can fire off requests without choosing a keyword. When a send does not close the dialog, the requests just sent stay in the list and the send button stays disabled. The dialog should require a keyword and then show what is still left to send, ready for another round.

When `requestList.Count <= num` or `userReminCount == -1`, the send handler disables the button and builds a list of `LinkSiteApplyLimitInfo`. It does this without checking `KeyWordsInfo` or `KeyWordsCmb.SelectedIndex`, so nothing stops a send with no keyword chosen. I'll guard at the top of that branch with `MessageExUtil.ShowTips("请选择关键词")` and return before the button is disabled, so the user can simply pick a keyword and click again. After a successful send, the existing code closes the form on one path via `isClose` and `base.Close()`. The other path does nothing, which leaves the button disabled and the sent rows still listed.

On that other path I'll remove each sent entry from `requestList`, matching `SiteUrl` to the item's `OtherSiteUrl`. Then I'll call `AddItem()` to refresh the display and re-enable the button. The match uses `RemoveAll` on URL, so duplicate URLs all go at once, which is probably what's wanted. A test should check that sending with no selected keyword shows the tip and leaves the button enabled. It should also check that a send that doesn't close the form leaves only the unsent sites listed and an enabled button.